When a free-trial trunk skin has expired, the scene being set up still shows the trial skin. It only reverts to the default skin on a later load. Expired trials should fall back to the default skin right away, so players don't keep seeing a skin they no longer have.

In the setup method that resets the camera's localPosition and orthographicSize, InitialiseScene() is called first. Only after that does the code check isInFreeTrySkin together with UIManager.instance.CheckFreeSkinOngoing(). When the trial is over, that check sets isInFreeTrySkin to false and selectTrunkSkin to 1. Because the scene is built before this runs, InitialiseScene probably reads the old selectTrunkSkin, and the expired skin gets rendered for this session.

The simplest fix is to move the InitialiseScene() call below the expiry check and update the comment to say the order matters. I could instead re-apply the skin after InitialiseScene, but that would build the scene twice or need a separate refresh path. Reordering avoids both. I still need to check whether InitialiseScene relies on anything the expiry check touches, and whether other paths call InitialiseScene without running this check. A test should set up an expired trial and assert that the built scene uses skin 1. It should also confirm that an ongoing trial keeps its skin.